The interop wrappers hard-code native struct sizes as bare literals. One example is the 12 passed to Module1.@new for a REG_PAD buffer. The wrappers also carry redundant temporaries and casts. This makes them hard to read and easy to break if a struct layout changes. I want the size tied to the struct itself and the noise cleaned up, with behaviour unchanged.

Today PAD's constructor allocates with Module1.@new(12U), and nothing in the code says that 12 is meant to be the size of REG_PAD. If the struct's layout ever shifts, the allocation silently disagrees with it. Using sizeof(REG_PAD), cast to uint, makes the allocation follow the type. I still need to confirm that sizeof(REG_PAD) actually equals 12 today, so that nothing changes at runtime. The same pattern turns up elsewhere: PNT_PAD with 15, CFIELD_HEAD with 52, D_DOT with 16. I'll treat those the same way, including index arithmetic such as _index * 52.

The rest is tidying that must keep behaviour the same. The IsFullFill setter doesn't need the int temporary, and it still stores exactly 1 or 0. The (void*) cast on Module1.delete is probably redundant, assuming delete accepts any pointer. A test should pin down that PAD allocation size and the boolean round-trip are unchanged.